A traceback read of a tripped unit does not return the waveform the unit recorded in its bank. It starts a plain real-time trace, so the samples leading up to the trip are lost. The read should return the bank's recorded waveform, with that bank's pre-trigger portion placed before the trip.

In the start loop over s_groups, every group calls Loader_Dev_Trace_Start with its Kyoku, the joined codes and the period. This happens even when s_kind is KIND_TBM, so a traceback request behaves like a live trace. It never tells the device which bank to read back, and it never passes the point count or the pre-trigger count. I will keep the codes string computed once. I will branch on KIND_TBM to call the loader's traceback start with cmd->TraceBackBank, s_maxData as the points, and s_trg->nPreTrg as pre. Because s_trg can be null, pre falls back to 0 in that case. The rc check and StopDevice handling stay shared by both paths.

Other pieces need to move with this. The traceback entry point needs its DllImport. The form should point the graph adaptor at doc.Access right after a successful Start, as a real-time start does. The traceback test should then pin the exact samples: 200 points at 3000 followed by 800 zeros. For that to hold, the drive must reach its frequency with no ramp.